The tool window's view model reports CursorPosition changes under a name taken from the InfrastructureStrings resource, not under the property's own name. Bindings on that property are only refreshed if the resource text happens to equal "CursorPosition", and a localized build could break this. ImageKey also returns that resource's DisplayText, which is display text and not an image key, so the window probably gets no icon. Change notification should always use the real property name, and ImageKey should point at the horizontal alignment window's 16-pixel image. Unused imports and resource aliases in this file should be removed as well.

When CursorPosition takes a new value, the setter currently calls RaisePropertyChanged(Ri.CursorPosition), and Ri is an alias for InfrastructureStrings. That works only while the resource entry's text matches the property name exactly. Resource strings are meant to be translated, so this coupling is fragile. The fix is nameof(CursorPosition). It is checked by the compiler and always sends the name that WPF bindings look for. ImageKey has a similar problem: it returns Ri.DisplayText, which is user-facing text. Whatever consumes ImageKey probably expects a resource path to an icon. I'll return the image key "Infrastructure:Images:HorizontalAlignmentWindow16.png" directly. I'm not adding a new resource entry for it, because a path is not something to translate. I still need to check that this path matches the image keys used elsewhere and that the image actually exists in that assembly.

Once both uses of Ri are gone, the Ri alias has no purpose. The Rtd, Rg, Rm and Rip aliases and several namespace imports (ComponentModel.Commands, Interactivity.Drawing, Model.Persistence, Operations.Contracts.Parameters, Infrastructure.Shell) look unused too, so I'll remove them. The compiler will catch any alias that is still referenced somewhere in the file. Neighbouring files in the infrastructure component are getting the same kind of import cleanup at the same time, including qualifying System.Windows.Application and NLog.LogManager where a name became ambiguous.

A test should set CursorPosition to a different value and assert that PropertyChanged fires with exactly "CursorPosition". It should also check that setting the current value again adds no extra notification, if the setter's guard does what I expect. A second assertion should pin ImageKey to the expected image key so it cannot quietly drift back to a display string.